Completed achievements never turn on their rewards. Even after earning the two achievements that grant "LessTime" and "TwiceCoins", both prefs end up at 0 when the game checks achievements. The bonuses should switch on once those achievements are complete. Separately, the LogErrorImage routine should not run for players whose "StarterPack" pref is already 1.

The achievement loop in GameController compares `achievement.id` with the literal strings "achiv04" and "achiv02". The real IDs are constants such as "ACHIEVEMENT_ID_02", so those comparisons never match. There is a second bug: each `if` has a bare `else` that writes 0 for every other achievement in the list. So even a correct match would be overwritten by whichever achievement comes after it. I'll compare against the constants: `achiv04` in GameController and `achiv02` in PlayerController. To share the second one instead of copying the string, I'll make PlayerController's `achiv02` public. I'll also narrow each `else` so it only resets the pref when the id is that same achievement and it is not completed.

A test should set up both achievements being completed, return to the main menu, and assert that LessTime and TwiceCoins are both 1. Per the test's setup, that means reaching the 300th death and a score of 5000. Separately, the call at the end that starts LogErrorImage will be guarded by `PlayerPrefs.GetInt("StarterPack") != 1`, so it no longer runs once that pref is 1.